On Brazilian LotoMania, the check-matches input validation does not reliably reject entries with repeated numbers. Entering the full list with a duplicate near the end, such as 68 twice, should be refused with "Some of the numbers were equal." Today that is not guaranteed.

When this.Numbers is 20 (the LotoMania case), the validation routine sets its count n from this.Numbers_lm, and n probably bounds how many entered values are checked. That field seems to describe a different LotoMania quantity, not the length of a check-matches entry. If it is smaller than the number of values the user types, a repeated pair near the end would never be compared. The existing LotoMania test puts its bad value, -1, first, so it passes either way. I will set n from CheckMatchesInputSize, the count the check-matches input itself expects. That ties the bound to the input being validated rather than to the draw size, and other games keep their current n.

The test adds a LotoMania row next to the -1 case. It has the same count of values: 0 through 47, then 68 twice at the very end. Every value lies in 0..99, so only a scan across the whole input can flag it, and the expected message is "Some of the numbers were equal."